The address confirmation view model does not build. Its alerts for a missing suburb, a missing town and a successful address confirmation use a `Resources.Resources.X` path to reach the localized strings, and that path no longer resolves against how the resource class is now referenced in the project. The alerts need to point at the resources correctly so the app compiles and still shows the same localized messages.

In this view model, three `_dialogService.DisplayAlertAsync` calls pull their message text through `Resources.Resources.ConfirmHomeVisitAddress_Surburb`, `Resources.Resources.ConfirmHomeVisitAddress_Town` and `Resources.Resources.ConfirmAddress_AllowHourProcess`. The resources are now being reached as a bare `Resources` class. Another view model drops its `using DalvoVel.Resx;` and changes `Resx.Resources.HomePage_SpecialVotesLandingPageHeading` to `Resources.HomePage_SpecialVotesLandingPageHeading`. The doubled qualifier here probably no longer binds, since `Resources` inside `DalvoVel.ViewModels.Address` should now resolve straight to the class. I'll shorten each reference to `Resources.X` so it matches the other view model, rather than adding a namespace alias in just this file.

The control flow stays the same. A missing suburb or town still shows its alert and returns early. A successful result still shows the confirmation and then navigates with `VoterIDNumber`. The alert titles and the "OK" button text stay hard-coded. I still need to check that a `using` or namespace in this file makes the short `Resources` name reach the intended resource class and not some other type with the same name. A build check is enough to verify that, plus a quick look that the three messages come out localized and unchanged.